When someone shares a weapon into the world chat and another player clicks the link, the tip that opens does not match what the owner sees. The base attribute with its stars' growth and the gem slots can differ. The linked tip should show exactly what the owner's own tip shows, because a shared link is meant to show the real item.

Today the link reader parses enhance, durability, battle point and random attributes. It then reads LINK_GEM_COUNT gem indices and builds gemData itself: a slot is Close when its index is empty and Open otherwise, and each gem comes from a separate CreateItem call. After that it calls CreateItem(index) with the bare index and copies info, baseAtt, enhanceAtt and baseBattlePoint from that row. The bare index probably carries no enhance level, so the row likely lacks the stars' growth. The hand-made slots follow their own rule, which is probably not the one the bag uses for a real item.

I won't patch each piece by hand. I'll build a VIEWITEMINFO from the link's genre, detail, particular, level, enhance and gem indices, and pass it to CreateItem, the same path a bag item goes through. Then I'll take gemData from the row along with the other fields. Empty gem indices now go into aGems as they are, and slot handling is left to CreateItem; I should check that it treats them as a bag item would. The narrowing casts to byte and ushort also deserve a look. The test should open the owner's tip, note its base and gem-slot labels, open the same item through the chat link, and check that the text is identical.